When the native library fails to load, the finalizer of ToolAssistInterop or SessionManagerInterop still runs Release. It then throws while turning a null export address into a delegate, which can tear down the process. Finalizing such an instance should do nothing harmful.

Both Release methods look up the release export with GetProcAddress on the stored module handle. They then hand the result straight to Marshal.GetDelegateForFunctionPointer and invoke it. If the constructor never loaded the library, the handle is zero, and so is the address from GetProcAddress. The same is true if the export is missing. Converting a zero pointer to a delegate throws. Because this runs from the finalizer, the exception surfaces on the finalizer thread instead of at a call site. I could guard on the module handle itself, but checking the function address covers both a missing library and a missing export in one condition. So I skip both the delegate conversion and the call when it is zero. Whatever cleanup follows in ToolAssistInterop's Release still runs.

The test builds each type with RuntimeHelpers.GetUninitializedObject. That matches what a constructor that failed to load leaves behind, with a zero handle and a zero interface pointer. The test suppresses GC finalization so the object isn't finalized a second time. It then invokes Finalize through reflection and expects no exception for either type.